When the update action for an app viewer mirror is invoked without a found mirror client, it fails instead of updating the revision branch. In that case the update should still go through, using the current viewer, so the launch-then-update flow finishes reliably.

Right now the `update` delegate receives an `AppViewerMirrorClient found`. After `rpcRequestLaunchViewer` returns on `master.appShare`, it calls `found.rpc.request("rpcRequestUpdateViewerRevizionBranch", ...)`. If `found` is null, which probably happens when the callers have no separate mirror to pass, this call throws inside the launch callback. That means `freeLocks()` never runs and the print never happens. An outer `viewer` is already in scope, and it is the obvious client to fall back to.

The narrowest fix is to coalesce at the call site, `(found ?? viewer).rpc`. The other option is to add a null check at every place that calls `update`, but that spreads the fix around and could still miss a caller. I still need to confirm that `viewer` is non-null whenever `update` can run, because otherwise the same failure just moves. A test should call `update(null)` and check two things: the update request goes through `viewer`'s rpc, and the locks are released.